ThDocumentPage still relies on the old FullOCR helpers to stamp text onto a page PDF and to turn a page image into a PDF. These should go through the project's PDFSharp library like the rest of the PDF code. The class should also stop carrying the Serializable attribute. That way, page PDF output comes from one consistent place.

Right now the stamping routine calls FullOCR.StampConcatenedCode with the page PDF path, the dictionary of stamping text, and the font family, size and style. The image-to-PDF routine calls FullOCR.ImageToPdf. Other parts of ThDocumentPage are already moving to CkLibPDFSharp (CreatePdfPage, StampInvisibleLines) and to DllLibPDFBox. Keeping this file on FullOCR would leave two PDF back ends. So I point the stamp call at A.CkLibPDFSharp.StampText, which takes the same path, dictionary, font name, size, style and ByRef error string. The conversion call goes to A.CkLibPDFSharp.CreatePdfPage.

The overload I'm calling, with image, output and errMsg, doesn't match the CreatePdfPage signature I know. That one expects RecoLines and PutImage. I need to confirm a matching overload exists, or the build will fail. The partial class's other files are dropping Serializable too, so I remove it here as well. Otherwise the attribute would still apply through this one part. A test should check that stamping still writes the text and that a successful conversion updates PagePDFPath, while a failed one leaves it unchanged.